Tests that play a shipped level can only start from the default returning player's progress, so a test cannot begin from a save where other levels are already swum out. Each new test game should also start clean, with nothing left over from the previous run. This matters for the new goals and achievement tests.

Today the TestGame constructor picks a data folder, sets EngineHost.Log, starts as a new process and boots the host. It never clears whatever the previous game left behind. Since tests run one after another in the same process, leftover objects and static state can probably leak between tests. I want each game to start the way it would after a player quits. I will call EngineHost.Reset() first, before the log is assigned, so the log is not wiped afterwards. Whether Reset really clears the statics and the data folder as a quit does still needs a look.

PlayLevel currently always builds its save from ReturningPlayer(). I will add an optional Action setup and pass it through to ReturningPlayer, so tests like Swum(1030) can add progress. Null keeps existing callers unchanged. ReturningPlayer will need to accept and apply the setup. Tests should check that a level played with extra saved progress shows it, and that a second game in one run does not see the first game's state.